The "no furniture" alerts in OrderViewModel don't build. Their confirm callbacks are written as delegates that take an object argument, but ShowAlert now expects a parameterless confirm action. The code needs to compile again, and confirming the alert should still send the player to the decorate state.

In OrderViewModel there are three branches: no sold and no try furnitures, only no try furnitures, and otherwise. Each one shows a no-furniture alert from AlertFactory.CreateNoFurnitureAlert. Each passes an anonymous delegate(object x) that calls StateService.GoToDecorateState(0, …), with diao1 in two branches and diao2 in one. BaseViewModel.ShowAlert now takes Alert, Action confirm and Action cancel. A one-argument delegate no longer converts to Action, so all three calls fail to compile. The x argument was never used.

The fix is to make each delegate take no parameters and keep the bodies as they are. I could instead add a ShowAlert overload that accepts Action<object>, but that would duplicate the base class for an argument nothing reads. Other callers of ShowAlert probably need the same look. A test should check that confirming each alert calls GoToDecorateState with the right level: diao1, diao2, diao1.